Saving a repair item fails when no order exists for the current entity type. The code calls GetOrder and then reads order.Id without checking the result. In that case the save should quietly do nothing and report zero rather than fail. This matters because a form with no backing order is a real situation.

When a value is given, the method awaits GetOrder() and at once puts order.Id into the SQL that looks for an existing RepairItem by EquipmentId and OrderId. The current comment says GetOrder must find an order for this EntityType, but nothing enforces that. When GetOrder returns null, the query string cannot be built and the call throws instead of failing gracefully. The fix is a null check right after GetOrder that returns 0 before any query or save happens. I also want to change the comment to say that a missing order means nothing is saved.

I prefer an early return over throwing a clearer exception. The method already returns an int, so 0 fits as a "nothing saved" result, though I still need to check that callers treat 0 that way. When value is null, the method keeps its current path. A test should make GetOrder return null with a non-null value, then assert that the result is 0 and that no RepairItem query or insert runs. A second test should check that when an order exists, the existing repair item is still reused.